Two of the delete tests for the SingleProfile form each repeat the same steps by hand: refill the folder grid through reflection, fetch the DGV field, clear its selection, then mark particular rows selected. The copies drift apart, and any new delete test has to copy the same boilerplate again. I want one shared way for these tests to repopulate the grid and choose which rows are selected. Test behaviour and assertions must stay exactly as they are now.

Right now the first delete test invokes FillDGV, grabs the DGV field, calls ClearSelection and selects row 2. The second test fetches the grid right after Show, adds "/data/c" to Folders, invokes FillDGV, asserts what Shown(grid) returns, and only then clears the selection and selects rows 0 and 2. Both do the same fill-then-select sequence. I'll pull it into a static helper in the test class that takes the form and a params int[] of row indices, refills, clears the selection, selects each row, and returns the grid so a caller that needs it can keep using it. Using params lets one call cover both the single-row and two-row cases, and a call with no indices still leaves the grid filled with nothing selected.

One ordering detail: in the second test the Shown assertion now runs after the rows are selected, not before. Selecting rows does not change which rows exist, so the assertion on "/data/a", "/data/b", "/data/c" should still pass. Fetching the grid after FillDGV rather than before is harmless, because it is the same control instance. Nothing outside these tests needs to change, and the existing assertions on the profile description and the remaining folder names stay as they are.